The Prowl redirect always posts to the hardcoded live Prowl address, so notifications can't be pointed at a local test server or another endpoint. Let the address be overridden in prowl.rc, falling back to the real service when nothing is set.

Right now the send routine sets BASE_URL to a fixed string ending in "publicapi/". The same thing is true of the other redirects (Boxcar, NMA, Pushbullet, Instapush), and I'm giving all of them the same treatment. The config file is already read per section, and every section is treated as a scheme GUID. So the natural place for the override is a reserved [service] section holding base_url. I add a _baseUrl property that returns that value when it is non-empty and otherwise the real address, ending in a slash so "publicapi/" can be appended. I'd rather read it on each send than cache it at init, so an edited rc file takes effect without a reload.

The edge case is the scheme loop. A section named "service" would otherwise turn into a bogus scheme, so the loop has to skip it. A base_url written without a trailing slash would produce a broken URL. That is probably acceptable as a documented requirement, but it is worth a look. Tests should check three things: with no [service] section, requests still go to the default address; with base_url set, requests go there with "publicapi/add" appended; and "service" never appears as a scheme.